The `UserTypes` enum members have different names depending on which file you read. This file uses German names (Benutzer, Batterie, Softwarebediener). Other files use English variants such as Users/Batteries/Softwareusers, SoftwareUser or SwRight. An enum has only one set of member names, so these files cannot all be right. Please settle every reference on one short, consistent set of English names for user, battery and software operator, and do the same for the matching tree types. Nothing the user sees may change: texts, translation keys, settings keys and behaviour stay exactly as they are.

This control builds the extra-field rows for users, batteries and software operators, and it branches on `UserType` all over the place. The branches pick the extra-field definitions and translated captions. They hide the language, phone and e-mail fields for batteries and choose "UXGroups" or "BXGroups" for the button groups. They also disable editing for users and operators when `ServiceMode.Active` is set or `MekmCrypt.K` is null. Finally, they decide whether a field's required flag is passed to `SetChanged` and whether the red mandatory arrow appears. Software operators never get the arrow and never see the e-mail field. All of these branches name the enum members in German.

The cause of the problem is naming drift, not logic. Other places name the same members Users, Batteries, Softwareusers, SoftwareUser or SwRight. The tree-access code already uses User, Battery and SwRight. Since one enum can carry only one set of names, some of these references cannot match the definition. I am settling on User, Battery and SwUser. They are short and English, and most of them already appear in code that reads naturally. The tree types follow the same pattern: UsersTree, BatteryTree and SwUsersTree replace BenutzerBaum/Batteriebaum and the plural forms.

One alternative is to keep the German members and add English aliases with the same values. I am rejecting it. Switches that list both spellings would end up with duplicate case labels. The alias approach would also keep two vocabularies alive, which is exactly what caused the drift. A plain rename keeps one name per concept. The compiler then shows every place I have missed, which is what I want for an edit that spans many files.

The rename must not change any underlying values. Rows probably store the type as a number. For example, the `SetChanged` on the tree-facing panel skips the validity check when `row.UserType == 2`. Whether 2 really is the software-operator value still needs a check against the enum definition, but either way the numbers must stay where they are. I also leave every string literal untouched. That covers translation keys such as "SettingsForXSwUsers" and "BatSecurityCheck", the German fallback texts, and settings names like "chkViewUserEMail" and "UXGroups". Renaming any of them would break stored settings and translations. The default branches stay as they are, including the one that throws "UserType is not assigned" for an unset panel.

Outside this control, the enum definition and the TreeTypes definition need the new names. So do the main form that wires up `UserFields.UserType`, the export dialog, the delete dialog and the tree-access panel. Other users of these enums still need a look, including designer files and any serialization that stores members by name rather than by number.

A test should pin down that behaviour is unchanged for each of the three types. Batteries keep language and e-mail hidden and stay editable in service mode. Users and operators become read-only when service mode is active or the key is missing. Operators never get the mandatory arrow, the e-mail field or the required flag in `SetChanged`. The battery extra-field combo array is still sized from `BatteryExtraFields`. A check that the enum's numeric values are the same as before would catch an accidental reordering during the rename.